The top bar code, and the screens that drive it, lean on names that say nothing. There is a one-letter holder of shared enums, a one-letter localization call, and a one-letter delay constant (`K.A`). The same screen and icon enums are also referred to both with and without a prefix in different files. Anyone new to the code has to open these holders to learn what a call does. I want these shared enums, the string lookup and the button wait delay to be reachable under descriptive, consistently qualified names everywhere they are used. The top bar, the menu buttons and the settings panels must behave exactly as they do now.

Today the top bar manager stores the pending icon as a `K.AndroidTopBarIcon` and translates the title through `C.G`. After each update it blocks input for `K.A` seconds. The icon value is a flag set. `None` hides the three dots and the gear. Otherwise a bitwise test picks three dots first, then gear. A separate test for `FlatSharp` turns the sharp/flat control on. Nothing here is broken, but `K`, `C` and `K.A` explain nothing. The existing comment has to say in words that `K.A` is the input-blocking delay, which is a sign the name is not carrying its meaning. Other files are inconsistent too: the Android menu button uses `MainScreens` and `AndroidTopBarIcon` unprefixed, while the tools and settings panels go through `K`.

I'll move the enums under a holder whose name says it is shared state. The lookup goes behind a name that says it is localization, and the delay becomes a named constant for the button wait time. Then every caller gets the same qualified spelling. The alternative would be a `using` alias or leaving `K` as a thin forwarder. That would keep the old names alive and readers would still meet them, so I'd rather rewrite the call sites directly. The comments that mention `K.A` need updating in the same pass, or they will point at something that no longer exists.

Because the top bar events are typed on the icon enum, every publisher has to switch at once or the subscriptions in this manager won't match. That covers the tools menu, the Android menu button and the library settings. The settings panels also write the secondary-screen enum into `GUIStarterAndLoader.currentSecondaryMenu` and compare `GUIStarterAndLoader.currentMenu` against the main-screen enum, so those move too. The compiler will flag any I miss, and the files not yet touched still need a look. One edge case is the serialized `buttonName` field on the menu button. Unity probably stores enums by underlying value, so scene assignments should survive if the members and their order stay identical, but I want to check a scene after the move. I also need to confirm that the new lookup performs the same string resolution `C.G` did, and that the new constant carries the same value as `K.A`.

A test should pin down behaviour rather than names. `None` hides both the dots and the gear. `Gear | FlatSharp` shows the gear and the sharp/flat control but not the dots. `ThreeDots` alone shows only the dots. The title shows the translated string for its key, and the blocker is active right after an update and cleared once the wait time elapses.